When a signed request's output goes to the HWEI host, WriteStatus attaches the signed-in user's name to the status post whatever the status receiver is. That name can go to a third-party receiver. The user name should only go when the status receiver is itself an HWEI address.

In WriteStatus, the WebClientEx built for StatusReceiver adds the remote user when Output starts with Common.HWEI_URL_PREFIX and Common.UserData is set. The user type must also be Login602ID or LoginSofa. The check looks only at where the output goes, never at where the status itself goes. So a request whose output is an HWEI URL and whose statusReceiver points elsewhere still sends the user name with the status. The fix is to also require StatusReceiver to start with the same prefix. I keep the Output check and the login-type checks as they are. I also update the comment so it states that the status must go to HWEI too.

The test sets Common.UserData to a Login602ID user named "ana". It signs an output under the HWEI prefix and a statusReceiver on the local test server, then calls WriteStatus. It asserts that the last recorded request carries no Remote-User header. The test resets Common.UserData to null in a finally block, because the value is static and would otherwise leak into other tests.